The two "use points" tests repeat the same setup. Each registers the test card, gives customer "00000001" 10 points, opens the main form and navigates to the use-point screen. Because the setup is copied, any change to the starting balance or to the navigation has to be made twice and can drift. I want the setup written once and shared, with no change to what either test checks.

Right now UsePointsWritesPointsAndHistory and UsePointsRefusesShortfallTooLargeAndNoCard both start the same way. They call IOLIBCSV.RegistrationCustomerId(cardIdm) and IOLIBCSV.WritePoint("00000001", 10, 0), then WithFormMain. Inside that callback they resolve the screen with screen(form, "buttonUsePoinht", "usePoint"). Only the body after that differs.

I'll pull this preamble into a small static helper in the test class. It takes an Action<Control> and calls it with the resolved use-point screen, so each test body receives `use` directly. A doc comment will say it registers a card with 10 points and opens the use screen.

I'm keeping the odd "buttonUsePoinht" name exactly as it is. It has to match the control name the form actually uses, so changing it here would break the lookup. I'm also not moving the setup into a constructor or fixture, because other tests in this class probably need different starting data.

The order stays the same: the CSV writes happen before the form opens. Behaviour should be identical, so no new test is needed. Passing the existing two tests again is the check.